Test method names in the integration test classes carry coded prefixes such as S01_, S02_, J03_, X01_, B02_, T06_ and E04_. The codes mean nothing to someone reading a test run or the test explorer. Several tests share a prefix, so the numbers do not identify a test on their own, and they imply an ordering that xUnit does not follow. The test names should be just the descriptive Spanish phrase for what each test checks, such as EstadosDeCuenta or ConsignacionesDelVendedor-style names, across the test classes. No test behaviour should change.

Right now each [Fact] in EstadoDeCuentaTests is named with a letter-and-number code followed by a description. Examples are S01_EstadosDeCuenta, S02_ArchivosDelEstadoDeCuenta, S04_ComercioQueElBackEndNoTiene and J03_EstadosDeCuentaSobreUnCanal. The sibling classes follow the same pattern. SesionBilleteraFinancieroFacturacionTests uses X/B/F codes, TransaccionesTests uses T codes, and EnrolamientoTests uses E codes. The codes are reused: S02_, S04_ and T01_, T02_, T06_ and E02_, E06_ each appear on more than one method. So the prefix groups tests loosely but does not identify a single one.

The problem is readability and a false signal. xUnit does not run facts in the order of their names unless an orderer is set up, and I have no reason to believe one is. A reader may still assume S01 runs before S02, or go looking for whatever document the codes point to. The part of the name after the underscore already says what the test does, so the prefix adds noise and no meaning.

The fix is to drop the prefix and the underscore and keep the descriptive part exactly as written. I considered two alternatives. One is moving the grouping into a [Trait] attribute. The other is regrouping tests into nested classes. Both add structure nobody asked for, and the class names already group the tests by area. A plain rename keeps the change mechanical and easy to review.

The edge case is name collisions inside a class. After stripping, each class has to keep unique method names. In EstadoDeCuentaTests the resulting names are EstadosDeCuenta, ArchivosDelEstadoDeCuenta, SinIdSeEntregaElUltimoEstadoDeCuenta, JornadaDelVendedor, InformacionDelComercio, ComercioQueElBackEndNoTiene, Consignaciones, CreacionDelEstadoDeCuenta and EstadosDeCuentaSobreUnCanal, and they are all distinct. I also need to watch for a stripped name that clashes with a helper in the same class. Empleado is an existing helper, and I should check the others the same way. In the other classes, names like Revision, Documentos or Cookies seem unlikely to clash with their helpers, but I'll confirm per class. Non-async facts such as ElResultadoDeRiesgoViajaEnLaSolicitud keep their void signature. Only the identifier changes.

Other places may depend on the old names. CI filters, documentation, or a test list written with these prefixes would stop matching, so I need to search the repository for strings like "S01_" or "E06_" before finishing. The other test classes with the same pattern should be renamed at the same time so the convention stays consistent across the suite. Bodies, assertions, fixtures and the ServidorFixture usage stay as they are.

Verification is that the suite builds and the same number of facts is discovered and passes as before, now listed under the new names. No new test is needed because behaviour does not change. What matters is that the discovered test count per class stays the same, which shows no method was lost or merged in the rename.